When a different tea is chosen for a kitchen slot that is already holding one, the previous tea stays assigned to that slot. Two ingredients then claim the same slot. Choosing a new ingredient for a slot should release whatever ingredient held it before, so each slot holds only one.

Before a new choice is assigned, the loop over ShopBrowserFrame.Instance.SelectedShop.ingredients is meant to clear any ingredient already sitting in currentSelectedSlot. It compares vi.slotID against the full currentSelectedSlot.slotId. Stored slot IDs hold only the index digit, so the comparison never matches and nothing is released. Taking slotId % 10 gives the comparison the same form as the stored value. The digit alone is ambiguous, though. Different kinds of slot can share an index, so matching on the digit would also release an ingredient of another kind in the same position. I therefore also look up the ingredient's config through App.Game.GDHolder.GetIngredientConfig(vi.type) and clear it only when its kind equals currentSelectedSlotType. A missing config leaves the ingredient alone instead of throwing.

A test should store a second tea the way a purchase stores it, then choose it for the slot the black tea holds. It should assert that the new tea takes slot 2 and the black tea's slotID becomes -1.